The Eleme takeout integration has several reliability problems. Re-running initialization subscribes the third-party order handlers again, so each new order or accept action can be handled more than once. An order whose detail fetch fails is never tried again for the rest of the process. A missing consumer key or secret in the takeout settings crashes the settings check instead of being treated as "not configured". One failed order in a batch also aborts the rest of the batch and skips the refresh. All four should be fixed so orders are neither missed nor processed twice.

The init routine that wires up the Eleme timer is careful about its own handler: it detaches Timer_TimesUp before attaching it again. InitThirdpartTakeout is not. Every call runs RecvElemeOrders and the third-party accept subscription again. The comment on the method already admits this: Prism keeps the earlier handlers, so each extra init adds another copy. After a re-init, the same pushed or polled ID reaches several handlers.

I could unsubscribe first, the way the timer code does. But that needs the subscription tokens or stable delegate references, and RecvElemeOrders probably subscribes with an inline lambda. A private bool, _thirdpartTakeoutInited, checked and set at the top of InitThirdpartTakeout, is simpler. The subscriptions belong to this instance for its whole lifetime, so subscribing once is the intended behaviour. The flag is not guarded by a lock. Init is probably driven from one thread, but that still needs a look. I'll update both comments so they say only the first call subscribes.

In RecvElemeOrders, the ID goes into _tmpOrderIds before GetOrderDetail runs. That ordering blocks a second concurrent notification for the same ID, which I want to keep. The cost is that a null result or an exception leaves the ID recorded, so a later poll skips it for good. I'll keep the early add, put the fetch in try/finally, and remove the ID in the finally when _order is still null. That one spot covers both a null return and a throw. After a throw, the exception still propagates exactly as before, probably to whatever handler sits around the subscription body.

Some cases still leave the ID recorded, and that is deliberate. A non-numeric ID fails TryParse and stays recorded, which is fine because retrying will not help. An order that arrives with a different Tp_restaurant_id also stays recorded, and it should, since it will never become ours. The comments need to say "fetched successfully at most once" and explain that a failed fetch releases the ID again.

The settings getter reads consumer_key.Length and consumer_secret.Length directly, so a null value throws instead of falling through to the null return. Switching both to string.IsNullOrEmpty keeps the empty-string behaviour and makes null return null as well. The restaurant_Id > 0 condition stays as it is.

In the batch handler near the end, the else branch shows mErrMsg and then returns. That skips the remaining orders and the refresh events, even though their IDs are already in _tmpOrderIds. Changing it to continue lets the loop go on and reach the publish step. The message is still shown once for each failing order, which may be noisy but is accurate.

Tests should pin down each fix:
- Calling init twice and publishing a new-order event runs the handler exactly once.
- A GetOrderDetail stub that first returns null (or throws) and then returns an order gets the ID fetched again on the next delivery.
- Null consumer_key or consumer_secret gives null with no exception.
- A batch with a failing order in the middle still processes the later orders and publishes the refresh events.